Select on our filterable entity collection throws instead of filtering when nulls are involved. If any entity has a null property value, EqualTo, NotEqualTo, Like and NotLike all crash on that entity. A filter whose value is null fails before it even starts. Nullable columns such as a ship's name are normal, so one incomplete record currently breaks every query over the collection.

Nulls should compare like any other value. A ship with no name is not equal to "Tamar" and is counted by NotEqualTo. As in SQL, neither Like nor NotLike matches it.

Today Select starts by checking that the property type equals filter.FilterCriteriaDetails.ColumnValue.GetType(). With a null value that throws a NullReferenceException instead of reaching the intended ArgumentException. EqualTo and NotEqualTo then call propertyValue.Equals(...) on the value read from each entity, so a null stored value throws. The Like and NotLike branches cast the property to string and hand it to IsTextFound. Its BeforeAndAfter, StartsWith and EndsWith cases call methods such as IndexOf on it, so a null name throws there as well.

For the type check, I only compare types when the filter value is non-null. A null filter value has no runtime type to compare, and it is a legitimate thing to search for. For equality, I use the static object.Equals(propertyValue, columnValue) rather than a null-conditional call on the instance. It treats two nulls as equal and a single null as unequal, and otherwise still defers to the instance Equals, so non-null behaviour stays the same. Searching for null with EqualTo then finds the entities whose property is null, and NotEqualTo keeps the nameless ship because it differs from "Tamar".

For Like and NotLike I could treat a null property as an empty string. That would make NotLike take the nameless ship, which disagrees with how the same filter behaves when it runs as SQL, where NULL is neither LIKE nor NOT LIKE anything. So both branches skip entities whose property is null before calling IsTextFound. IsTextFound itself then never receives a null, and its comment should say that instead of warning that it throws. What a null filter value does in the Like branches, where ToString is called on it, still needs a look. So do the ordering comparisons elsewhere in Select, which probably have the same problem with null stored values.

The test should add a ship with a null name and check all four operators against "Tamar" and "tam". EqualTo must not count it. NotEqualTo must count it. Like with LikeSearchPattern.After and NotLike must both leave it out, and none of the calls may throw. The test should pin the exact counts, because a count that silently includes or excludes the null ship is the behaviour being fixed.